One supplier test opens a real window hosting the supplier statement control. It switches the statement view and then pumps the message loop for up to twenty seconds until the grid fills. It also flips the global account-journal permission while it runs. This makes the suite slow and dependent on a desktop and on timing, and it is fragile. I want that UI-driven ledger test gone, so the supplier tests run headless and predictably. Ledger behaviour should stay covered by the non-UI checks.

TheSupplierLedgerShowsTheInvoiceAndTheJournalAgainstIt saves a supplier invoice through frmCaptureSupplierInvoice.SaveInvoice. It then sets melvinix.PubClass.AllowAccountJournals to true and posts a "Rebate" journal through frmSupplierJournal.PostJournal, restoring the flag in a finally block. After that it builds a Form, docks a ctrlSupplierStatement in it, shows it, and calls LoadHist. It sets the "rGroupStatements" radio group to index 1 and loops on Application.DoEvents with short sleeps until the "gdStatement" grid view has at least two rows or twenty seconds pass. Only then does it check the rows for the invoice journal description and the rebate with reference "R1".

Everything about that is environment-sensitive. It needs a visible form and a working message pump. It depends on the control loading asynchronously within a wall-clock budget. It relies on control names found by string. It also temporarily changes process-wide state that other tests could observe. I could rewrite it against the Ledger(supp) helper, as the test just above does for the payment. But the point here is to drop the UI dependency, not to duplicate ledger assertions. I still need to check whether the invoice-journal description and the rebate-with-reference case are asserted anywhere else. If they are not, a headless replacement belongs in a separate change.

Removing the method can leave helpers or usings unused in the file, such as Find, Form, DockStyle or the Linq usage. I'll check each before deleting anything, since other tests probably still use them. No new test is needed. The remaining tests should build and pass unchanged without a desktop session.